The PowerShell cmdlets for protected accounts still use old UserLock library names for the server mode, the user rights and the refresh element. Those names no longer match the current library. The cmdlets should work against the current library and keep their behaviour: refuse changes on a backup server, enforce the view rights, and refresh reported users before resolving names.

In this cmdlet, BeginProcessing stops when uls.ServerType is ServerMode.Replica, before any confirmation or change. It then checks UserLockRights.ProtectedAccountsDisplay. Later it refreshes ServerDataElement.ReportedUsers before it walks uls.AllReportedUsers. The library now uses different names for these. The backup server mode is ServerMode.Backup. The protected-accounts view right is ProtectedAccountsView. Reported users come in through the UserSessions element; the sibling session cmdlets' own comment says there is no separate element for them. So I rename all three in place. I keep the same error records and the same order of checks: the backup refusal still comes before confirmation and before the rights check.

The same renames have to go into the other cmdlets. That covers the Slave/Replica checks, Lock/Modify/ReportsExecute rights, Sessions refreshes, SessionType.AllSupported and ProtectedAccountType.OrganizationalUnit. I should grep for any leftover old names. A test should cover three things. A backup server still refuses with P_A_MODIF_DENY_ON_BACKUP_ID. An account without the view right gets FAILED_PERMISSION_ID. Wildcard names still resolve after the UserSessions refresh fills AllReportedUsers.